The app fails to compile because its label and summary code for aspect profiles uses member names (ClassicalWide, ModernStrict) that the AspectProfile enumeration doesn't have. The display code should work with the profile names the domain actually defines, so the app builds again and classical and strict profiles are labelled correctly.

AspectProfileLabel in App switches on AspectProfile.ClassicalWide and AspectProfile.ModernStrict, and the reason-building code checks for ClassicalWide before adding "古典オーブ". The shared domain enum now defines ModernStandard, Classical, Strict, Wide and Custom, so those references don't resolve. ShellViewModel had the same kind of drift with ClassicalBroad, StrictNarrow and Broad, and the rule-set catalog used Modern. Everything needs to be aligned on one set of names.

The fix is to rename the references to Classical and Strict and keep the Japanese labels as they are. Wide and ModernStandard already match. I won't add aliases or a mapping layer, because AspectDetector.ResolveOrbs already switches on these exact members, and duplicates would only hide drift. Custom still falls through to "カスタム". A test should check that every AspectProfile member gets the intended label and that only Classical adds "古典オーブ".